Several test classes copy the same setup: start a new game, walk from the alley into the warehouse, skip the opening. They also repeat the warehouse path prefix and the config-menu steps for returning to the title. The copies can drift apart. These should live in one place on the test session so every test uses them the same way.

Today `Session` offers `NewGame`, `Door` and the `Alley` prefix. Other test classes build on these. `PlayroomSideTests` and `FrameTests` each define a private `InWarehouse` that does `NewGame`, goes through the `EVENT_ALLEY_TO_WAREHOUSE` door, taps the `PREFAB_OP_SKIP` skip button and waits 3. Both also hard-code "PanoramaView/TOUCH_WAREHOUSE_1/". `GameTests` and `GameMenuTests` inline the same three steps. `TitleTests` repeats the four-step Config → BackTitle → YES → wait 6 script in several places.

I'll add a `Warehouse` constant next to `Alley`, a static `InWarehouse` factory, and an instance `BackToTitle` on `Session`. Putting them on `Session` is better than a shared base class because the tests already call `Session` statics. The callers that put "wait 1" before the config taps need care. I'll split those into a separate `Play("wait 1")` followed by `BackToTitle()`, which should keep the same command order. The existing tests stay as the check. They should behave exactly as before, with no new errors in `Errors`.